When a hero notification popup opens for a hero that can't be found, it stays on screen and can't be dismissed. Both the message popup and the home fixed popup should close themselves in that case. Taps during a normal opening animation should still be ignored.

OnClose only hides Root when IsAnimFinished is true. The current comment admits that calls made before then do nothing, "including from the coroutines". MessagePopup and HomeFixedPopup both start by looking up the hero with TGHeroes.Instance.GetHero(CharID) and bail out when it returns null, probably by calling OnClose. At that point the flag is still false from the previous state, so the close is swallowed and the popup sticks. I set IsAnimFinished to true at the top of both coroutines so the early exit can close the popup. I prefer this to a separate forced-close path because tap handling stays the same.

This only works if the normal path sets the flag back to false before the opening animation plays. I still need to confirm that in both coroutines. Otherwise taps would start closing the popup mid-animation. I also update the OnClose comment. A test should check that a missing hero leaves Root inactive for both popup types, and that a tap during a real opening is still ignored.